In a mission without a town, destroying any single bridge currently stops the TownVehicles from spawning their units, even while other bridges still stand. Spawning should continue until the last bridge falls. A mission with a town should not be affected by bridges falling at all.

Right now Bridge.OnDestroy decrements count and then unconditionally sets MissionGenerator.townBridge to false. With two bridges in a townless mission, losing the first one cuts off spawning. Worse, a mission with a town, where the town's MergeMesh sets the flag, loses it as soon as any bridge dies. The fix is to clear the flag only when count reaches zero and MissionGenerator.GetTownParty() reports no town. The existing count already tracks standing bridges for the bridge tasks, so a second counter isn't needed. I'll also update the header comment to describe the "until the last one falls" behaviour.

In the track-vehicle test I'll add two bridges instead of one, then destroy them one at a time. After the first goes, townBridge must still be true. After the second, it must be false. A separate case in the town test should check that destroying a bridge leaves the flag true while the town stands.